When encrypting with the Microsoft PGP type and the recipient's key is missing, the run fails correctly with KeyNotFoundOnly into an empty folder. But if an older output such as a.txt already exists and OverwriteIfExist is on, that stale file can pass as this run's result. The key failure should still be reported.

Today the default-format branch calls PgpClient.encryptP and ignores its return code. The only failure check is whether result.Destination exists, and a missing file is reported as R.ErrorKeyNotFoundOnly. That works when the folder starts empty. If an earlier run left a file at the destination and OverwriteIfExist lets the run go ahead, File.Exists is true even though encryptP wrote nothing. The old file then looks like fresh output and no error is raised. I could delete the destination before encrypting, but that would destroy the older file even when the run then fails. So I'll also treat a zero iResult from encryptP as failure and keep the existence check as a backup. I still need to confirm that encryptP returns zero when the key lookup fails.

For the test, I'll extend the existing missing-key case. After the first run is asserted to leave the output folder empty, I'll write "older" to a.txt in that folder, set encrypt.OverwriteIfExist to true, and run it again. Steps.Run must still throw ActivityException with CryptographyErrors.KeyNotFoundOnly.